Style names in schema matchers are treated as regular expressions, so a name containing characters like parentheses, dots, plus signs or brackets matches the wrong paragraph styles or fails to build the matcher. Style names should match literally, whole-name, ignoring case.

Right now the constructor takes matcher.StyleName, drops it straight into the pattern "^{0}$", and compiles it with IgnoreCase. The anchors give whole-name matching, so "Head" does not hit "Heading 1". But any regex metacharacter in the name changes the meaning. "Heading.1" would also match "Heading 1". A name like "Note (draft)" would not match itself, because the parentheses form a group. An unbalanced bracket or parenthesis would probably make the Regex constructor throw an ArgumentException. Style names come from documents and schemas, not from people writing patterns, so the literal reading is the one wanted. I'll run the name through Regex.Escape before formatting it into the pattern and keep the anchors and IgnoreCase as they are. The comment needs updating too.

I could drop the regex and compare strings ignoring case. That would work, but keeping styleRegex leaves every place that uses it unchanged, and escaping is the smallest fix. Escape also handles spaces and '#', which only matter in IgnorePatternWhitespace mode, so they are harmless here. Tests should cover a name with dots or parentheses matching only itself, an unbalanced bracket that no longer throws, case-insensitive matching still working, and a prefix still not matching.